Clicking near the top edge of the Kick button in a fight plays a punch instead of a kick, because the Punch and Kick buttons overlap vertically. The main menu's Start and Controls buttons overlap the same way. Every button should respond to clicks anywhere on itself.

In fighterControls, punchButtonPos starts at Screen.height - Screen.height/1.2f and is Screen.height/5 tall, so its bottom edge is at about 0.367 of the screen height. kickButtonPos starts at Screen.height - Screen.height/1.57f, which is about 0.363. The top sliver of Kick is therefore also inside Punch, and a click there goes to Punch. Moving the divisor to 1.58f puts Kick's top at about 0.3671, just below Punch's bottom edge. I prefer this to shrinking both buttons because it keeps their sizes and the layout the same. The gap is very small, though, and because of float rounding the edge should be checked at other resolutions too.

The menu has the same fault. startButtonPos is Screen.height/3 tall and runs well past where ctrlButtonPos begins. Cutting both heights to Screen.height/5 makes Start end exactly where Controls begins. A test should click the middle of the top edge of a button, because that is where the overlap shows, and not its centre. Clicking the top of kickButton should play the kick sound, and clicking the top of Controls should open the controls scene.